The shop item image loader takes parameters named just `image` and `callback`, which say little about what they are for. I'd like them renamed so it reads clearly that the first is the item's image and the second runs once loading finishes, without changing behaviour.

Today `LoadShopItemImage` works in one of two ways. If the shop item has no `ResourceId`, it looks up the master item and sets the image from the master's resource, then fires the callback right away. Otherwise it lazily loads the shop item's icon setting and fires the callback when that load completes. The generic names `image` and `callback` hide what these parameters are for. I'm renaming them to `itemImage` and `loadFinishAction`, which name the target and the moment the action runs.

This is a pure rename, so both branches, the null-conditional invoke, and the lambda passed to `LazyLoadTo` should keep doing exactly what they do now. I'm not reworking the null master-item case or the different callback timing between the two paths here; the existing comments still describe them. The one thing that can break is a caller that passes these arguments by name. I still need to search the project for `image:` or `callback:` at call sites and update them. Positional callers are unaffected. For a check, the project should compile, and both branches should still set the image and call the action once.